The colour helpers cast literals and values to types they already have, for example the opaque alpha of 255. These redundant casts clutter the code and hide the real intent. They should go, with every produced colour staying exactly the same as now.

In the colour code, the -1 index builds opaque white with every argument explicitly cast to byte. The indexed path and Random also cast their alpha of 255 to byte. The literal 255 fits in a byte, so it converts implicitly and the casts add only noise. The same pattern appears elsewhere: float casts around Math.Abs or Math.Min/Max on float fields in other math types. I am cleaning these up across the namespace rather than only here. I am keeping the casts that do real work, such as narrowing the computed r, g, b and the NextDouble products to byte.

The risk is overload resolution. I need to check which constructors Color4 has. If it has an int or float overload, bare int literals could probably bind differently than (byte) arguments did, and change the channel scale. A test should pin down three things: index -1 gives 255 on all four channels, an indexed colour has alpha 255, and Random always returns alpha 255.